The Link model has moved out of the SubModels namespace into Evtevel.Core.Models, but the article model still refers to Evtevel.Core.Models.SubModels.Link. Those references no longer resolve, so the project will not build. Related links on articles should use the relocated Link type.

The article model builds its Links list from synolorArticle.RelatedLinks. It creates a new list, and for each related link it adds a Link with DisplayText, Url and an order counter. Every one of these references is fully qualified as Evtevel.Core.Models.SubModels.Link: the using alias at the top, the list construction and the object initializer. Now that the type lives directly in Evtevel.Core.Models, all three places need the new name. The behaviour itself stays the same.

I keep the full qualification rather than dropping it. It follows the file's current style and avoids any clash with a Link type from the Synolor namespaces. The class already sits in Evtevel.Core.Models, so the alias is probably redundant now, but it does no harm. Other files that refer to SubModels.Link probably need the same update, and I should search for them. A test should check that related links still map in order with their text and URL intact.